The debug test for Job 8 only checks that the custom controls window appears after pressing CustomControlsButton in DebugUI. It never checks that this window can be dismissed. A broken close button would slip through unnoticed. The test should also prove that exactly one such window opens, and that its close button removes it again.

Today Debug_GestureOpensWindowsAndLanguage clicks CustomControlsButton and then uses Assert.Contains to check for a UIWindow whose name starts with "CustomControlsUI". That passes even when duplicate windows open. It also says nothing about closing, and the job description only claims the DebugUI buttons open ConfigUI and CustomControlsUI. I want to tighten it in two ways. First, Assert.Single with the same name predicate both pins down that exactly one window exists and gives me that window to act on. Second, I use Host.Click on its "CloseButton" and assert that no UIWindow with that prefix is left.

I keep the lookup through FindObjectsOfType and a name prefix rather than a dedicated component type, since the earlier check already identifies the window that way. The ConfigUI check just before stays as it is. One thing to confirm is that the close path actually destroys the object, or at least removes it from what FindObjectsOfType returns, because only then does the DoesNotContain check hold. The job comment should say the window is closed by its close button. The language step afterwards is unchanged.